The "please wait" window misbehaves under Mono. It runs its own window loop on a separate thread, and WinForms on Mono only handles one window loop reliably, not two. The result can be hangs, a window that never appears or never closes, and focus lost from the caller's form. The wait window should instead belong to the window thread of whoever shows it. It must still close and update its progress when Close or the values come from the job's thread. A job started from a thread with no window should simply run without a wait window.

Right now Show starts a new STA background thread and calls Application.Run on a fresh WaitForm there. The caller blocks on a ManualResetEvent until the form's Shown event fires, for at most 5000 ms, so that a quick Close finds the form. Close and Refresh reach the form through BeginInvoke, but only after checking IsHandleCreated. The saved focused control gets its focus back the same way. That design gives the process a second message loop, and under Mono that is the root of the trouble. The comment about the window taking the keyboard "on its own thread" points at the same cause.

My fix is to drop the extra thread. Show creates the WaitForm on the current thread, calls Show, then calls Update so it paints at once even if the caller's thread stays busy. This only makes sense when the current thread actually runs a window loop. So I check whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext, and if it isn't I return with no form, which lets the job go on silently. The existing try/catch stays in place for the no-display case. I also no longer need the ready event or the timeout, because the form exists the moment Show returns. A cross-thread Invoke back into some other UI thread would be an alternative, but it is more invasive and could deadlock if that thread is waiting on the job.

Close and Refresh can now be called either from the UI thread or from the job's thread. I'm adding a small helper, OnWindowThread, that runs the action directly when InvokeRequired is false. Otherwise it uses BeginInvoke, but only once a handle exists. Calling directly on the UI thread matters because BeginInvoke there would be queued behind the busy work. That would leave the form showing, and the focus would come back late. For the same reason Refresh calls Update after ShowValues, so progress paints while the UI thread is running the job. The guard in Refresh changes from IsHandleCreated to !IsDisposed, and the helper handles the handle check for the cross-thread path. In Close, the control-focus guard also drops IsHandleCreated, because the direct path doesn't need a handle.

There are edge cases to keep in mind. If Close comes from a worker before the handle exists, InvokeRequired is false, so the action runs directly on the worker thread instead of being queued. That should not happen, since Show now creates and shows the form synchronously. A second Show while a form exists still returns early. The class doc and the focus comment need rewording to describe the new thread model.

A test should check three things. Show from a plain thread with no WinForms context leaves no form and does not throw. Show then Close on the UI thread closes the form at once and returns focus to the saved control. Close or value updates from a background thread get marshalled onto the UI thread and do not throw cross-thread exceptions.